In the typedstream string reader, the decoded payload sits in a local named `string_`, with a trailing underscore, which reads awkwardly and doesn't match normal C# naming. Give it a clear, conventional name so the decode-and-validate step is easier to follow, without changing any behaviour.

The method decodes the payload starting at `stringStart`. If the first byte is 0x00, `actualRawCount` is at least 2, and `AllEvenBytesZero` passes over the checked span, it uses big-endian UTF-16. Otherwise it uses UTF-8. It then rejects the result when `Trim()` leaves nothing, and on success it returns the text untrimmed. The local holding the decoded value is called `string_`, probably to avoid the `string` keyword. That suffix is noise. `@string` would also work but looks just as strange. `text` describes what the value is and collides with nothing in this scope.

This is a pure rename inside one method. The variable is used in three places: the decode assignment, the whitespace check, and the `ReadResult.Success` return. All three change together, and nothing outside the method refers to the local. Existing tests for the UTF-16 path, the UTF-8 path, and the "trim collapsed to empty" failure should pass unchanged. No new test is needed.